The on-screen rectangle the chart control works out for its plotting area is wrong whenever the axis ranges are anything other than 0 to 1. The corners end up far outside the actual plot, so anything that depends on that screen region misbehaves. Both places that compute this region should give the true screen bounds of the area between the axis minimums and maximums.

Two methods build the plotting area's screen rectangle the same way. Each calls pane.GeneralTransform on XAxis.Scale.Min/YAxis.Scale.Min and on XAxis.Scale.Max/YAxis.Scale.Max, takes the smaller of each coordinate as the top-left corner, and adds the control's PointToScreen origin. The problem is the coordinate type passed in. CoordType.ChartFraction tells ZedGraph that the inputs are fractions of the chart rectangle (0 to 1). But we pass real axis scale values. A scale running from 0 to 1000 is then read as a thousand chart-widths, and the pixel corners land nowhere near the plot. The fix is to pass CoordType.AxisXYScale in all four calls, so the values go through the X and primary Y axis scales. That matches what the code means: the corners of the axis range.

Reading pane.Chart.Rect directly would be another option. I keep the transform approach because it is the smallest fix and leaves the min/corner logic as it is. Because that logic takes the smaller coordinate on each axis, an inverted or reversed axis still yields the right top-left corner. Log scales should be handled by the scale transform too. Both methods need the identical fix, and any other call site using ChartFraction with scale values probably deserves a look. A test should set non-unit axis ranges and check that the resulting rectangle matches the chart area's pixel bounds offset by the control's screen origin.